The language-pack save and load routines for area groups build their folder and file paths by hand with hard-coded backslashes. Because of this they only work on Windows and produce awkward paths with doubled separators. The translated `<code>_AreaGroups.xml` files should be written to and read from the `LanguageSupport\<pack folder>` location under the base structures folder correctly on any platform. They should also behave the same way as the other translatable data sets.

Right now `SaveTranslatedLanguage` and `LoadTranslatedLanguage` format the language folder as `{BaseStructuresFolder}\LanguageSupport\{LanguagePackFolder}\`, with a trailing backslash. They then format the file name as `{path}\{code}_AreaGroups.xml`, so the final path contains a double backslash. Windows tolerates this, but on Linux or macOS the backslashes become literal characters in a single file name. `DirectoryInfo.Create` would then make one oddly named directory, and the load would look for a file that doesn't exist. The root cause is hand-joining path pieces with a fixed separator. I'll switch both methods to `Path.Combine` for the folder (base folder, "LanguageSupport", pack folder) and again for the file, folding ".xml" into the file-name argument. A platform-aware separator in the format strings would also work, but it would keep the trailing-separator quirk and the doubled separator.

I have to keep save and load building identical paths, or the two won't round-trip. The same pattern exists in the reserved-words, measurement parameters, result limits, measurements and database parameters data sets. I'll apply the same treatment there so every language pack resolves its folder the same way. Other translatable types probably need a look too. One edge case: if `LanguagePackFolder` were ever rooted, `Path.Combine` would discard the base folder. Presumably it is always a relative name. A test should save a language, check the file lands at the combined path, and load it back successfully.